The state update routine in the equipment services stores the resolved group relations in locals named stateGrougp and stateConfigurationGrougp. The misspelling makes the code harder to read and to search, and it stands out beside the properties they are assigned to. The names should read correctly as stateGroup and stateConfigurationGroup. Behaviour must stay exactly the same: the same lookups, the same null write-through that clears a relation, and the same results. This belongs to a wider pass that tidies unclear local names across the domain code.

In the update method I load stateUpdate by id through StateByIdSpecification. Then, before the not-found check, I resolve the state group and the configuration group from their ids through AddStateGroupToRepository and AddStateConfigurationGroupToRepository, but only when the incoming state carries those objects. Each result goes into a local that starts as null. When stateUpdate exists, both locals are written to the entity's properties. So a null group on the input clears the stored relation. The only problem is that the two locals are misspelled as "Grougp".

I am only renaming the two locals, at their declarations, their assignments and the two property writes. I could also restructure the code, for example by moving the lookups after the not-found check so they don't run for a missing state. I won't do that here. The comments describe that ordering and the null write-through as current behaviour, and a rename should not change what the method does. Both variables are method-local, so nothing outside the method refers to them and there is no other call site to update. In the same pass, other files get similar renames of cryptic locals (vx, t, defSetVersionenTity, firmwareSetVersionICurrent), and each one is likewise confined to its own method.

The risk is only a missed occurrence, which the compiler would catch. An existing update test, if there is one, should still pass unchanged. It should pin down three things: a matching state gets both groups assigned from the resolved entities, a null input group clears the relation, and a missing state still returns "No Encontrado.".